The communication settings view model for protocol 2 does not line up with the project's current type layout. It pulls in a long block of deep namespace imports under Communication, Application, Main, Storage, Models.Alarm, Notifications and ViewModels.EventArgs. It also builds its use cases through long fully qualified names under CommunicationProtocol2.Adapter.UseCases.Impl. The use case types are reached under the Amt2k.Core.DotnetStandard root instead. The screen should keep loading and saving protocol 2 settings as it does now, but resolve its types in the same way as the sibling communication screens.

Right now the constructor resolves ICentralService from the MvvmCross IoC provider and creates a CommunicationProtocol2RepositoryImpl typed as ICommunicationProtocol2Repository. It then instantiates the fetch and save use cases with fully qualified names that point into Communication.CommunicationProtocol2.Adapter.UseCases.Impl, and sets ShowBottomBar to true. Above the class sits a stack of using directives for adapter, repository, domain and storage namespaces, plus Models.Alarm, Notifications and ViewModels.EventArgs. Those references no longer match where these types are reached, so I want them gone.

I'll point the two use case constructions at Amt2k.Core.DotnetStandard.CommunicationProtocol2UseCase and Amt2k.Core.DotnetStandard.SaveCommunicationProtocol2UseCase. I'll keep them fully qualified rather than add another using, which matches how the remote access and report mode view models are being handled in the same pass. I'll drop the stale using block and keep Models, Services, ViewModels, MvvmCross, MvvmCross.Commands and Application.UseCases. The repository construction and the field assignments stay as they are, and so does ShowBottomBar. One risk is that the repository interface and implementation were previously found through the removed usings. Once those are gone, I need to check that ICommunicationProtocol2Repository and CommunicationProtocol2RepositoryImpl still resolve, probably through the root namespace or the view model's own namespace. Other types in the class body that came from Models.Alarm, Notifications or EventArgs also need a look.

The same treatment goes to the remote access and report mode view models. The general config and auto-activate screens are moving their namespaces and usings from the Renvavia root to Amt2k, so everything converges on one root. A build is the main check. Beyond that, a test should pin down that constructing the view model yields working fetch and save use cases bound to the same repository instance. It should also check that Prepare still loads the protocol 2 settings and that the bottom bar stays visible.